The four VIP store statuses (3, 14, 30 and 365 days) are each a separate subclass that hard-codes its days, silver, gold, boost and discount numbers. Comparing the tiers means opening four classes, and adding or retuning a tier means writing yet another class. I want every tier described in one place, next to the store product it belongs to, so the values sit side by side and are easy to review. Players must see no difference: each product keeps its rewards, discounts and expiry, and a non-VIP product still yields no status.

Today `VipStatusBase` is abstract and declares every value (`Product`, `Days`, `SilverBonus`, `GoldBonus`, `BoostBonus`, `BoostDays`, the three discount percentages) as an abstract getter. `GetInstance` switches on the product and creates `VipStatus3Days`, `VipStatus14Days`, `VipStatus30Days` or `VipStatus365Days`, and returns null for anything else. The base constructor sets `ExpiryTime` from `Days`, which means it reads an abstract member before the subclass constructor has run. That only works because each subclass returns a constant. The design spreads what is really one small table across four files.

I plan to make the class concrete, with a private constructor that takes the values and stores them in properties with private setters. `GetInstance` becomes the only place that builds one, with one line per tier. A public constructor or a separate lookup table would also work. Keeping construction private to the factory, though, makes `GetInstance` the only place that hands out statuses and preserves the current rule that an unknown product gives null. The shared rules become constructor logic rather than parameters: the boost is always `UpgradeBonusKind.Xp` and lasts `days`, and the armory and boost discounts use the same percentage. I'll spell those rules out in the `GetInstance` comment. Setting `ExpiryTime` from the `days` argument also removes the read of an abstract property during construction.

Before I delete the subclasses I need to copy their numbers exactly. I also need to confirm that each one really gives an Xp boost whose length equals its days and uses matching armory and boost discounts. If any tier differs, the constructor needs extra parameters and must not force the shared rule. The per-tier numbers I intend to use are 3 days at 50000 silver, 10 gold and 10/5 percent, up to 365 days at 8000000 silver, 1500 gold and 30/20 percent. These should be checked against the existing classes.

Other work: delete the four subclass files, and search for any code that names them, casts to them or type-checks against them, replacing that with a check on `Product`. If statuses are serialized or saved anywhere, that also needs a look, since the concrete type name changes. Tests should call `GetInstance` for each VIP product and check every property. They should check that `ExpiryTime` is about `Days` days after now, and that a non-VIP product still returns null.